The trailing-camera case in the game-over test is triggered by passing a fake "trail" string as a command. That string is only a marker and is not a real command, so the parameterisation is misleading. The wanted outcome is that this case is expressed without a sentinel command string.

Right now RunEndsOnAFallEscapeNegativeCrowdWeakBossOrTrailingTheCamera gets "trail" as its only command. That value flows into play.Do(commands) along with every other case. The test then checks commands[0] == "trail" to decide whether to call play.Jumping(30, overWalls: false). So "trail" is passed to Do as if it were a real command, and the test relies on Do tolerating it. I should check how Do handles an unknown command, because it may silently ignore it or it may misbehave.

The cleaner option is to use an InlineData with no arguments, so commands arrives as an empty array. The test then branches on commands.Length == 0. With an empty array Do(commands) has nothing to run, and the jumping is the only thing that drives the run to its end. That removes the magic string, and commands[0] is no longer indexed on an array that might be empty. I still need to check that Do accepts an empty array. The assertion that the last two scenes are LoadingScene then GameOverScene stays as it is for every case.